In the roper picker, if a user picks an existing cowboy and then edits the name, pressing OK still saves against the earlier cowboy rather than treating the entry as a new roper. Also, when the entered roper data fails validation, a new roper row can already have been created, leaving stray records. After the name is edited, the dialog should act on what is typed now. Invalid input should be rejected before anything is created or loaded, so the roper list stays correct.

At present m_selectedCowboyId is set when a grid row is clicked, or when the list narrows to one row. Nothing clears it when edRoperName changes. On OK, the code checks whether the id is -1. Either way it first builds a new Cowboy, and if the id is -1, the comment says a row is created for him. Otherwise it loads the stored cowboy. ValidRoper() runs only after that branch, so a failed validation can come after a new roper row has already been made. I will clear the id to -1 in edRoperName_ValueChanged so that a changed name counts as a new roper until a row is picked again. I will also move the ValidRoper() check up, just after the blank-name cancel and before the Cowboy is created or loaded.

Clearing the id on every name change has a catch. ShowRoperInfo probably writes the selected roper's name back into edRoperName, which would fire ValueChanged and wipe the id just chosen. So in the click handler and in the single-row path, I will hold the id in a local, call ShowRoperInfo with it, and assign m_selectedCowboyId only afterwards. In the single-row path, the comparison with the previous value has to use the local too, so typed ratings are still kept when the id has not changed.

I am leaving m_clickedCowboy as it is. Tests should cover these cases. Select a roper, change the name, press OK: a new roper results and the old one is untouched. Select a roper, press OK: the same roper is kept. Enter invalid roper data as a new name: no row is created and the dialog stays open.